When the Page Setup dialog is opened with no drawing behind it, it has no context of its own and cannot fall back to an empty one. It should have one well-defined "nothing available" world: no printers, styles or saved setups, and harmless answers to every callback.

Today `PageSetupWindow` falls back to `new PlotDialogContext()` when no context is passed. `PlotDialogContext` declares members such as `ApplyToLayout` as `required`, so that bare construction cannot satisfy them. Every caller that wants "no drawing" would otherwise have to spell out each printer list, style list, callback and flag, and they would probably drift apart. I want one named default on the type itself, `PlotDialogContext.None`. I make it an expression-bodied property so each dialog gets a fresh instance rather than sharing one object.

Its choices need to be sensible. The collections are empty, and `Plot` and `Model` are false. `EditStyle` and `AddSetup` hand their argument back unchanged, `ImportSetups` yields an empty list, `Preview` declines, `Thumbnail` returns null, and `ApplyToLayout` is null. Because `Model` is false, the area list in `Load` drops `Limits`. `Load` also still lists the page's own device, area and style sheet when the context lacks them. The window's fallback then switches to `None`, and the default `PlotRequest` sets `PickWindow` through an initializer. A test should open the window with a null context. It should check that only the built-in devices appear, the style combo holds just the "none" entry, `Limits` is absent from the areas, and the page comes back intact.